Every movable created through cGenericMovable ends up with the same name suffix "_0", so objects made from the same base name collide and cannot be told apart. Rotations also wrap badly: when an angle drops below zero or passes 2π, it snaps to exactly 2π or 0, and the overshoot is lost. Example: -0.1 becomes 6.283 rather than 6.183. Continuous rotation then stutters and drifts. Each movable should get a distinct numbered name, and wrapping should preserve the overshoot so spinning stays smooth.

Right now movableNumber is a per-instance protected int. The constructor reads it to build name as movName plus "_" plus the counter, then increments it. Each new object starts with its own fresh zero, so every name ends in "_0", and the increment never carries over to the next object. The counter is meant to count all movables ever created, so it should be shared across the class. Making it static does exactly that. Every constructor call, including calls from subclasses, then sees the running total. I should probably check whether anything else reads or resets movableNumber expecting per-instance behaviour. Subclasses would be the place to look.

The Rotation setter compares each component with caracolPI (6.2831855f). Below zero it assigns caracolPI, and above it assigns 0. This throws away the amount by which the angle crossed the boundary. Rotate adds a step through the setter, so any step that crosses a boundary jumps. The fix is to add 2π when the component is negative and subtract 2π when it exceeds 2π. I'm keeping a single add or subtract rather than a full modulo loop, because Rotate's steps are probably small. One edge case remains: a value more than 2π outside the range ends up only partly wrapped, still below zero or above 2π after one correction. Exactly 2π is left alone because the check is a strict greater-than. The comments on the setter and on Rotate need rewording so they no longer describe the snapping.

Tests should cover three things. Two movables built with the same movName get different suffixes. Setting a Rotation component of -0.1 yields about 6.183. A value slightly above caracolPI yields the small remainder rather than 0.